The old robot wave controller never picks any units. When it filters the candidate short codes, it checks whether the available-units list contains the country head code joined to the short code. That combined key apparently never matches, so the filtered lists come out empty and the robot sits idle. Separately, the RobotBuildData debug string prints the array type names for probability and waitTime instead of their values, which makes tuning hard.

In WaveControl_RobotOld, each candidate filter loops over short codes from arr, normalUnitCodeList and supportUnitCodeList. Each one tests totalUnitsList.Contains(countryHeadCode + shortCode) but then adds only the bare shortCode to tempList. The test uses one key format and the stored result uses another. That suggests totalUnitsList holds bare short codes, so the prefixed lookup probably always misses, though I still need to confirm how totalUnitsList is filled. I'll make all three checks call Contains(shortCode) so the lookup matches what is added. The alternative is to put the prefix on everything that is stored. That would break later code that treats tempList entries as short codes, so I'm not taking it. While I'm here, lastCreateSupportTime is sized from the bare supportList and lastCreateNormalTime from this.normalList. I'll write this.supportList so the two read the same, since the comment says both arrays are sized from the built lists.

ToString currently joins probability and waitTime straight into the string. Those are arrays, so the output shows type names. I'll use string.Join over System.Array.ConvertAll(..., x => x.ToString()) so the elements print with commas between them. If either array is null, the new ToString will probably throw, where concatenating a null only printed nothing. I should check whether nulls occur. A test should check that a country with known units gives non-empty normal and support lists, and that ToString prints the element values.